Saving an invoice sometimes fails with a mismatch for no reason the user can see. This happens when a recomputed line amount differs from the stored one by exactly 0.01. Save should succeed in that case, with the line corrected to the recomputed values.

The buyer fields have problems too. A buyer picked from the list or from search does not fully fill the form: the address stays empty, and the phone change is not tied to that buyer when saving. Clearing the form leaves the old address in place and the TIN and national-id fields locked, so the next invoice cannot take a new buyer.

Before saving, `confirm_calculate` recomputes every line from price, quantity, discount and rates. It compares eight amounts against the stored item: AMOUNT, TAX_AMOUNT, Totaldis, BPTAMOUNT, STAMPAMOUNT, FEESAMOUNT, FINALAMOUNT and TAX1PREAMOUNT. It rewrites the line only when one of them differs by strictly more than 0.01. After that, the recomputed lines must match the session lines field by field, and `Check_inv_total` checks this with exact equality. So a line that is off by exactly 0.01 passes the first check and is left as it is. It then fails the exact check, and the user gets a mismatch on an invoice that is actually fine.

The tolerance and the later equality check disagree, and I see two ways to fix that. One is to add a tolerance to `Check_inv_total`. The other is to make the rewrite fire on any difference. I choose the second. The stored line should hold the recomputed amounts anyway, and exact equality downstream is the stricter rule I want to keep. So each comparison becomes "greater than 0m". In effect that means "not equal", but I keep the existing shape so the intent stays readable. The comments need to change with it: the one above the call, and the one above the condition, which currently describes the 0.01 edge. One edge case matters: differences below 0.01, such as 0.005, also lead to a rewrite now. That is fine, because the rewrite copies the recomputed values and the inv tax totals are already replaced with the recomputed sums.

The buyer side is a separate set of gaps. When a buyer is chosen from the `selectedBuyer` list, the code fills the name, English name and phone, locks Buyertin, enables update_phone and stores `orgPhone_tin`. It never fills `address`. It also never tells the save which buyer record this is, so the phone comparison in ButSaveInv_Click has no buyer behind it. I will fill `address` and set `buyer_sh = 0`, matching the comment about baselines for buyer_sh 0. I will also set `_db.srbuyer` to the selected buyer, so the save compares and updates that buyer's phone. The other search path, which fills the form from `rs` and locks Buyertin and BuyerNatId, needs the same `_db.srbuyer = rs` assignment for the same reason.

Clearing the form currently empties the names, national id, phone and note. It does not empty `address`, and it does not re-enable Buyertin or BuyerNatId, which a search left disabled. I will clear `address`, re-enable both fields and reset `buyer_sh` to 0. That way a new invoice starts with no buyer carried over. I am not resetting `_db.srbuyer` here. I should check whether the save could read a stale srbuyer after a clear, and probably guard against that if buyer_sh 0 alone does not.

The offline invoice control has the same national-id lookup and the same reset needs, so it needs matching changes. The buyer window's reset also has to re-enable its input fields. I will give those a look alongside this change.

Tests should cover these cases:
- A line whose stored FINALAMOUNT is off by exactly 0.01 is rewritten, and `Check_inv_total` then passes.
- A line with identical amounts is left untouched.
- Picking a buyer from the list fills the address and sets `_db.srbuyer`, so a changed phone is compared against that buyer.
- After a clear, the address is empty, Buyertin and BuyerNatId are enabled, and buyer_sh is 0.